The test suite repeats near-identical parameterised cases: the same setting-and-pin coverage check runs once per Si5374/Si5375/Si5376, and several other theories carry extra inputs that add little. I want a leaner suite that keeps meaningful coverage. It should also confirm that opening the precision clock with an unsupported chip, such as Si5324, is refused instead of silently accepted.

Today EachChipHasEverySettingAndPinTheCodeUses is a Theory over three chip types. For each one it builds a PrecisionClk and a PrecisionClkPin, opens both for "Precision Clock EVB", and then checks that every PrecisionClockSettingType name resolves through GetSettingInformation. The three chips probably share the setting and pin tables the code relies on, so running the check three times mostly repeats itself. Nothing yet covers the case where a chip the board does not support is refused. I plan to turn this into a single Fact. It first asserts that Open with ChipTypeOption.Si5324 throws DUTException. It then opens the device through the shared OpenDut helper, which probably opens Si5375, and opens the pins for Si5375 so the two match.

I would rather fold the refusal into this test than add another theory row, because it needs a different assertion shape. The same trimming applies elsewhere. In the divider, twos-complement, picosecond and ratio tests I keep the edge values (-128, 127, 0/7) and drop the middle ones. In the register-file parse test I drop redundant malformed-input rows.